The start-of-game tests point to job numbers in notes/jobs.md: J1, J2, J4, J6, J8 and J87. These appear in the file header and as trailing comments on each test. Those references are going stale, or the notes file is going away, so the pointers now lead nowhere or mislead. Each test should describe itself through its name and header alone, with no cross-reference to that notes file.

The header comment for StartTests lists what the file covers: logo, title, sign-up and log-in, a new chief, the village and the exit. It then adds "notes/jobs.md J1-J8, J87". The tests LogoThenTitle, SignUpAndLogIn, NameNewChief, EnterVillage and ExitConfirmation each carry a trailing comment with their job number. Those numbers only mean something while the notes file exists and keeps the same numbering. Otherwise they are noise that invites readers to chase a dead reference. I drop the parenthetical and the trailing job comments and keep the prose header. Renumbering or linking to some other tracker would just recreate the same coupling, and the method names already say what each test checks.

No behaviour changes. The Game setup, Run calls and assertions stay exactly as they are, so there is nothing new for a test to pin down. The existing tests should still pass unchanged. Other test files probably carry the same J-number comments, and notes/jobs.md itself may be edited or removed. I still need to search the project for leftover "J" references so none dangle.